Every timer block produces the same fixed variable names in its generated code. As a result, a design with two timers declares the same symbols twice and will not assemble. Each timer's declared variables should be distinct per block, so that several timers can live in one design.

The timer's code generator emits fixed `.VAR` lines. The first input gives a bare `.VAR Input;`, and the closing segment gives `.VAR TimerPin;` and `.VAR OutputPin;`. None of these carry the block's `Text`, so every timer instance declares identical symbols. The comment in the generator already says so. The fix is to build each name from `Text`: the input marker becomes `Input` plus `Text`, and the pin variables become `Text_TimerPin` and `Text_OutputPin`. The per-pin `.VAR Input<PinName>` line still has no `Text` in it, so it needs a look as well, because it could still collide across timers.

I'm not fixing the existing oddity where later inputs repeat the closing block. That is separate. Any other code that refers to `TimerPin` or `OutputPin` by the old names probably has to be updated. The test places a `TimerAlgo` and asserts that every line of its code starting with `.VAR ` contains the block's `Text`. This pins down the per-instance naming directly.